In viewDidLoad of ScenarioChartViewController, the local variable for the stage client is named almost exactly like its type, MSTstageClient, differing only in letter case. That makes the method hard to read and easy to mistype. It should get a clear, conventional local name with no change in behaviour.

Right now viewDidLoad creates an MSTstageClient from Util.getCharaResourceDB() and stores it in a local called MSTstageclient. It then calls getStageChartData, getMaxLineX and getMaxLineY on that local. Because the name is so close to the type, a reader has to look twice to tell whether a call goes to an instance or is static. It also breaks the usual lower-camel-case style for locals. I'll rename it to stageClient, which is short and says what it holds.

The variable is local to this method, so the rename only touches its declaration and its three uses. No other file or member refers to it. The constructor argument, the calls and their order, and the later sizing of scroll_contents from maxLineX and maxLineY stay exactly as they are. Behaviour is unchanged, so there is no new logic for a test to pin down. Compiling cleanly and seeing the chart sized and filled as before is enough to check it.